Several classes name local variables with single letters, which makes them hard to read and review. In NativeShare, the encoded screenshot bytes are held in `p`, and the localization manager in `GetLocalizedText` is held in `l`, which looks a lot like the digit 1. Give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same.

In NativeShare, the screenshot path copies the source texture's pixels into `rt` and calls `EncodeToPNG`. It keeps the resulting bytes in `p`, destroys `rt`, and writes `p` to `dataPath`. `GetLocalizedText` takes `SmartLocalization.LanguageManager.Instance` into `l`. It then calls `l.GetTextValue` three times: for `strs[0]`, for `strs[0] + "_POS"`, and for the final return. None of this is wrong, but `l` and `p` tell a reader nothing, and `l` is easy to misread. The same kind of one-letter local appears in NeoSkyboxController, MainTextureDirector, LanguageDirector and PlayerTutorialDirector, so I am renaming those in the same pass to keep things consistent.

This is a rename only. I am renaming `p` to `png` and `l` to `languageManager`. Both are method locals, so no caller or serialized field is affected. Every use inside the method has to change together, or the code will not compile. I need to check that `languageManager` does not shadow a field of the same name in NativeShare. LanguageDirector does have such a field, but that is a separate class. The compiler is the main check here. An existing test or a manual check of share-text localization, including the `_POS` insertion path, should give the same strings as before.